The main window's code-behind is very hard to follow because most of its private and public helpers have names that say nothing about what they do: the routine that toggles a grid column, the one that opens an item, the drag start, the work-state getter and setter, folder macro expansion and others all carry generic names like "…Status" or "…Service". Doc comments point at these names too, so they mislead as well. I want every such member named for its actual job, with comments kept accurate, and with no change in how the window behaves.

Right now the window class is spread across several partial files, and its helpers carry names unrelated to their jobs. CompareStatus reports whether a column with a given Tag is in the GridView. MapStatus flips that column on or off. DisableStatus opens an item through its shell association, extracting archive entries first. ExcludeStatus, CreateStatus and ConcatStatus remove the selection, remove completed items and clear the list. ValidateService and ChangeService read and set workState. ForgotStatus expands folder macros. The doc comments are mostly correct about behaviour but cite these names, for example "PostStatus reads it before any restore" or "ListStatus then does not restore subfolders". Someone reading one file has to chase every call to learn what it does.

The fix is a pure rename. I give each member a name that states its job: IsColumnShown, ToggleColumn, OpenItem, RemoveSelectedItems, RemoveConvertedItems, ClearList, RefreshBindings, DeleteTemporaryFiles, StartDrag, AddDragAdorners, GetDisplayIndex, IsSorted, ApplySortOrder, SortBy, ExpandFolderMacros, GetWorkState, SetWorkState, IsCombinedOutput, IsCancelling, ResetItemsToWaiting, LoadFiles, ScrollToLastItem, GetMessageDeliveryTime, HideFeaturedProduct and CloseWhenConverterIdle. I leave the logic alone. The visibility setters still call ToggleColumn only when the new value differs from IsColumnShown, because toggling flips state rather than setting it. The Tag strings "Date", "Type", "Size", "Path" and "MailDeliveryTime" stay exactly as they are, because allColumns is keyed on them. I considered wrapping the work state in a property instead of the get/set pair, but that changes the shape of the API for callers in other classes. Two plain methods keep the edit mechanical.

The renamed members reach beyond this file. GetWorkState is called from the nested loader through m_PublisherComparator, from the loading-panel visibility property and from the cancel-loading button. SetWorkState is called from LoadFiles and from the button handler. Those partial files need the same renames, and so do their comments that mention InstantiateStatus, AddStatus, ForgotStatus, AwakeService, FindService, PostStatus, ConcatService and RestartStatus. The settings helpers in the sibling file (RegisterStatus, SearchStatus, TestStatus) get names like ReloadSettings, LoadSettingsFrom and IsUpdateCheckDue in the same pass, so the class reads consistently. The compiler catches every missed call site for methods.

The riskier spot is the public property Visibility_0, which becomes DnDVisible. It is probably bound by name from XAML, and a stale binding path fails silently at runtime rather than at build. I need to search the XAML and any string-based property references and update them together. RefreshBindings still raises OnPropertyChanged with an empty name, so all bindings refresh, including the renamed one. Any other name that might be used through reflection or in XAML event wiring also needs a look. The _Click handlers keep their names, so their XAML hookups are unaffected.

Generic methods need care too. StartDrag<T> passes GetDisplayIndex<T> to OrderBy, and the type argument must carry through both renames. The comment on the drag field says the end of the drag routine resets dragState to Start, so that comment has to name StartDrag. The column-order comment now says that LoadUserSettings reads the order before any restore.

For verification, the build has to succeed with no leftover references. A UI check, or an automated one if the project has them, should pin down behaviour. The drop hint appears only for an empty list outside the None state. Setting a column visibility to its current value leaves the columns unchanged, while a real change adds or removes exactly one column. Cancelling a load stops the loader between items. Removing converted items drops only the Completed ones, and dragging still reorders the rows or shows adorners depending on whether a sort is active.